Several cross-section checks report wrong results or miss cases. Levee ground elevations lose their decimals, so the XS LV 05L message shows 97 where the geometry has 97.2. A blocked obstruction on only one side of a section is never examined. When a block runs out to the last ground point, it is not recognised as doing so. The XS IF 02L and XS IF 02R messages, for more than one ineffective area on a side, are built but never reach the report. All of these should come out right, so that reviewers see the true elevations and every finding that applies.

The levee ground elevations leveeElvGrL and leveeElvGrR are read through System.Convert.ToInt32. That rounds them to whole numbers, so any message quoting them, such as "behind the left levee (…)", shows the wrong value. The fix is to take the field as a float, matching how other fields in this code are read. I need to confirm the column is a single, because a direct cast fails on a double or any other type. The DBNull guards stay as they are.

In the blocked-obstruction section, the code goes into the ground-array work only when both lstblokOptLeft and lstblokOptRight have entries. A section with a block on one side only is skipped, which looks unintended, so the condition should be either side. Further down, the check for a block reaching the end of the ground compares topOfBankLeftMin with xs_grStaLast. The block's lower station can only equal the last ground station if the block has no width. The end that can reach the last ground point is topOfBankLeftMax. The naming of these variables is unclear, but the comparison should use the Max value. Once one-sided blocks get through, I should check that nothing inside the branch indexes the empty list.

For the ineffective-area counts, the right-side check fires when xs_ineffNumRight is greater than 1, and the left side probably has the same test. Both set newTempID, look up the message and assign it, but never call updateReportRecord, unlike the neighbouring checks. I will add that call with the same arguments those checks use.

A test should run a variant of the sample geometry with these setups:
- Two left ineffective areas at 2600 should give XS IF 02L at 2600.
- A block only on the right at 900, reaching the last ground point, should give XS BO 01R there.
- A left levee ground of 97.2 at 1000 should appear with its decimal in XS LV 05L.